The utilities code uses misspelled, hard-to-read local names such as `soustring` and `buder` in `DeleUnVisible`, and vague ones like `FileName2` and `d1`/`d2` elsewhere. Rename these to clear, descriptive names so the code is easier to maintain. Behaviour must not change.

`DeleUnVisible` walks the input one character at a time. It keeps every character whose code is 32 or higher, plus tab, line feed and carriage return, and drops the other control characters. The parameter `soustring` and the builder `buder` are misspellings that make the method harder to read. I am renaming them to `sourceString` and `builder`, and updating the XML `param` tag so the docs still match the parameter. The public method name stays as it is, because callers depend on it. Renaming a parameter can still break callers that pass it by name, so that needs a look.

The logic itself stays identical. It keeps the same 131 initial capacity, the same filter condition, and the same exception on null input. I am not tidying the per-character `ToString()` append, so the output cannot shift. The same naming cleanup goes into the export helpers and the age calculation. A test should pin down that control characters are stripped while tab, line feed, carriage return and ordinary text survive.